Tidy up the printer port code in the OPOS client. In two places a local variable exists only to be passed along or returned on the next line. That adds noise without adding meaning. Inline these so the port-resolution and LPT printing paths read more directly, and keep their behaviour unchanged.

In the port-resolution branch, the code matches ExtractIPandPortRegex against the port string and stores the match value in tempIp. The very next line formats "TCP:{0}" with it and returns. In PrintToLPTPrinter, zeroPointer holds IntPtr.Zero only so it can be passed twice to CreateFileA, once as the security-attributes argument and once as the template-file argument. Neither local carries any meaning beyond the expression it holds. I am inlining both: the regex match value goes straight into string.Format, and IntPtr.Zero goes directly into both CreateFileA slots.

Because IntPtr.Zero is a static value, reading it twice is the same as reading a cached copy. The regex match is evaluated exactly once either way. The other CreateFileA arguments stay as they are, and so does the check against new IntPtr(-1). Nothing outside this file needs to change. A test should confirm that a TCP port string still resolves to "TCP:" followed by the extracted IP and port, and that an unavailable LPT port still fails the invalid-handle check.